The export dialog seems to hang while it logs in to the server: after the export button is clicked, nothing redraws or responds until the login finishes. The dialog should keep handling its events during the login, as the import dialog should too. A slow or refused server should not make the window look frozen.

The export test types a username and password, clicks "buttonBox1" and closes the dialog 500 ms later. It checks the final status label and the server folder, but nothing about responsiveness. I suspect the click handler connects and authenticates on the GUI thread before it creates the `BackgroundWorker` in the dialog's "worker" field. If so, the main loop cannot run until login returns, and only the upload itself is in the background. The fix belongs in the dialog, and probably in the import dialog as well, which has a "backgroundWorker" field. Login has to move off the main loop so that events still run before the worker starts.

A timing threshold would be flaky, so the test checks ordering instead. Before the click, I queue a `Gui.Later` callback that records whether "worker" is still null. That callback can only run while the main loop gets control. If it runs before the worker exists, the dialog handled events during login. The flag is static, and `Export` serves several tests, so I reset it to false right before queueing.

I assert it only in the successful export test. One edge case still needs a look: if the dialog sets the worker back to null once it finishes, the check could pass for the wrong reason.